The colour-themed levels have tests for their other puzzle pieces, but the brush colouring mini-game (Cetkica) has none. Nothing checks that picking a paint pot and then tapping a field paints that field. Nothing checks that the level finishes only once every field carries its required colour, or that a field painted in the wrong colour keeps the door shut. I want tests in the colours test class that build a small colouring scene and play it through taps. They should cover both the correct path and the wrong-colour path, so regressions in this mini-game are caught.

The colours test class already follows a pattern. It builds a scene in Build, taps pieces through Host.Tap, and asserts on Level.doorOpened plus NoExceptions. Cetkica is wired differently from the earlier pieces. It has a tip renderer vrh and the tip sprites vrhovi. It has the pot colours bojeVrhova and the target colours ispravneBojeZaPolja, one per field in poljaZaBojenje. It also takes step IDs for fields and colour picks, a bojanka MiniGameContrloller, and a Leptir object. Probably it also talks to a hint component, because it carries step indices. So the scene has to include a HintWithAssets on the level, with steps, stepsHint and stepObject arrays large enough for the indices I pass. I'll size them at 22 and fill every step with a fresh UnityEvent so invoking one never hits null. Whether Cetkica really touches those arrays still needs a look. Sizing them generously costs nothing.

I'll write a helper that builds two pots, red at index 0 and blue at index 1, and two fields that must be blue and red. That crossing means a naive "pot i paints field i" bug would fail. The pots and fields get ObjectClickEvents with persistent listeners. ClickOnPalleteColor takes the pot index as an int, and ClickOnField takes the field GameObject. Persistent listeners match how the real scene serialises them, so tapping exercises the actual event path rather than calling the methods directly. The bojanka sits at z 12, probably so it doesn't intercept taps on the pots and fields.

A small Paint helper taps a pot, then a field, then waits briefly so anything Cetkica schedules can run. In the first test, painting field 0 blue should set its colour to blue while the door stays closed, since one field is still unpainted. Painting field 1 red should then open the door. That pins down both the per-field colour write and the "all fields correct" completion check.

The second test paints both fields red. Field 0 should actually take red, because painting is not refused just for being wrong. The level must not finish. Both tests end with NoExceptions to catch null references from the hint or butterfly wiring. No production code needs changing for this.